Clean up dead and redundant code in the unit item class. The constructor that copies IO rectangles builds a copy it never uses, and GetUnitFormat null-checks `this`. Both clutter the code and mislead readers, so remove them without changing behaviour.

In the loop over aItem.IoRectangles, each rectangle goes through ImageHelper.CopyRectangle into newIr, but only the original ir is added to this.IoRectangles. The copy is never used. The comment already says the WPF element is shared and PlaceArrow detaches it from its old grid, so sharing is the intended behaviour. I drop the copy and shorten the comment. I don't switch to adding the copy, because that would change how elements are shared and how PlaceArrow treats them. CopyRectangle probably has no side effects worth keeping, but I still need to check that.

In GetUnitFormat, assigning `this` to oi and testing it for null can never take the fallback branch, because `this` is never null inside an instance method. Reading this.SubTypeValue directly gives the same result. Tests should confirm that the IoRectangles count and references match the source item, and that the format output is unchanged for each subtype.